The configuration screen works out which player is being edited by comparing the player-selection combo box index against a bare 0 in several places: reflecting the enable checkbox, reflecting stick-reverse settings, and in each checkbox's changed handler. The meaning of that 0 is implicit and repeated, so a reader has to know the combo box's item order to follow the logic. If that order changes, every copy must be found and fixed by hand. Behaviour must stay exactly the same. The goal is code whose intent is clear and whose player-selection checks all refer to one shared definition.

Right now every place that needs to know whether the first player is selected asks whether comboBox_config_player.SelectedIndex equals 0. That happens where the form copies temp_input_enable_1P into checkBox_config_enable, and where it copies the stick-reverse flags such as temp_L_stick_X_axis_reverse_enable[0] into the reverse checkboxes. It also happens in checkBox_config_enable_CheckedChanged and in the four stick-reverse CheckedChanged handlers. Those handlers set target_player to 0 when index 0 is selected and to 1 otherwise. The logic is correct, but the literal 0 carries hidden meaning: the first combo box entry is 1P.

The trouble is readability and fragility, not a bug. A bare 0 next to target_player = 0 invites the reader to assume the two zeros are the same concept. They are not: one is a UI item position, the other is an index into the per-player arrays. If someone reorders or inserts combo box items, a text search for "== 0" would also hit unrelated comparisons. Giving the item position a name ties all these checks to one place and separates UI position from array index.

I will compare against a named constant, COMBOBOX_PLAYERSELECT_1, in each of these conditions. I considered comparing SelectedItem text or adding a helper that maps the selection to a player index. I prefer a named constant for now. Text comparison would break under localization or relabelling, and a mapping helper would mean restructuring every handler, which goes beyond a naming cleanup. The target_player assignments stay literal 0 and 1 because they index arrays, not combo box positions. The else branches stay as plain else, so any selection other than the first still means 2P, exactly as today.

What else needs attention: the constant must exist with the value 0 as a member of this form class. I need to check whether it is already declared there and add it alongside the other constants if it is not. I should also search the rest of the class for any remaining SelectedIndex comparison against a literal on comboBox_config_player, or a place that sets it to a literal. Those should use the same name for consistency, but each needs a look before I touch it. One edge case is a SelectedIndex of -1 when nothing is selected. It currently falls into the else branch and is treated as 2P, and this cleanup does not change that.

Since this is meant to preserve behaviour, a test should pin down that selecting the first combo box entry still reads and writes the 1P enable flag and the index-0 reverse flags. Selecting the second entry should still affect the 2P/index-1 values. Toggling the enable checkbox and each reverse checkbox under each selection and checking the matching temp flag covers all five handlers and the reflection code.